In the checkPoint script, each checkpoint branch clears leftover police before moving on. It looks up every object tagged "Human", stores the result in an array called `player`, and loops over it with `p`. Those objects are the police we want to destroy, not the player, so the names misread the intent and make the eight copies of this cleanup confusing to read and maintain. Please give these variables names that say what they hold. The behaviour must not change: the same objects get found, filtered by name and destroyed.

Right now each checkpoint branch in checkPoint has the same block, which runs only when LevelManager._levelManager.police is not null. It calls GameObject.FindGameObjectsWithTag("Human") and keeps the array in a local named `player`. It null-checks that array, loops over it with `p`, and for each object whose gameObject.name equals "Police(Clone)" it calls Destroy(p, 0). I count eight copies of this block across the branches.

The trouble is only with names. The array holds every "Human"-tagged object, and the loop acts only on the spawned police clones. Calling it `player` suggests the code is going after the player character. Someone reading it quickly could think checkpoints destroy the player, or could "fix" the tag or the filter on a wrong idea. Because the block is copied eight times, the misleading name appears eight times.

I plan to rename the array to `enemies` and the loop variable to `enemy`, and change nothing else. The tag string, the null check, the name comparison and the zero-delay Destroy all stay exactly as they are. The code itself suggests a larger cleanup: pull the repeated block into one private helper on checkPoint and call it from each branch. That would remove the duplication. But it changes the structure of every branch, and the request is specifically to clarify intent without touching behaviour. A rename is easy to review and cannot change what runs, so I'm keeping to that. A helper can come later. Another option is a more exact name such as `humans` for the array. That matches the tag, but it says nothing about why the loop exists. `enemies` names the thing being cleaned up, which is the point of the block.

Edge cases need little thought because the logic doesn't move. Each block sits in its own branch, so the new local names are scoped there. I still need to make sure `enemies` and `enemy` don't shadow a field or another local with the same name anywhere in checkPoint. A field called `enemy` or `enemies`, if one exists, would be silently shadowed, so I'll check the class members before renaming. The null check on the array stays, though FindGameObjectsWithTag probably returns an empty array rather than null. Keeping it is harmless and outside this task.

Nothing outside these blocks should need to change. The variables are locals, so no other script can refer to them. I'll do the rename in all eight blocks so they stay identical. Leaving some blocks on the old names would make the copies drift apart and undo the point of the change.

For testing, the important thing is that behaviour is unchanged. When a checkpoint branch runs with a police reference set, every object named "Police(Clone)" with the "Human" tag is destroyed. Other "Human"-tagged objects survive, including the player if it carries that tag. Nothing is destroyed when LevelManager._levelManager.police is null. A play-mode test that spawns a mix of police clones and other humans, triggers each checkpoint path and then counts survivors would hold that in place. Beyond that, a clean compile confirms the rename is complete.